The pyramid and the flower vase in the room scene break as soon as they reach the floor, even after a tiny drop, so they can never just sit there whole. They should land intact when let go close to the floor and break only when dropped from a real height. After a break, every piece also has to come to rest where the robot can be handed it. At the moment pieces can probably end up out of reach, which means the robot cannot rebuild every broken object, the pyramid included.

In `Breakable`, the scene builder sets `whole.collider.isTrigger = true` on every breakable collectable. A trigger collider never rests on the floor's solid `BoxCollider` (size 40×1×4 at y −6). It sinks into it and sets off the break on any contact, whatever the drop height. That is why a gentle placement still shatters the vase. The floor is also only 4 deep in z, and nothing stands behind it. Pieces that scatter toward the back can probably fall off or settle out of reach of a drag to the robot.

My plan is to stop making the whole a trigger, so it collides with the floor like any other solid object. The break detection moves onto the floor itself: a second `BoxCollider` on the floor with `isTrigger` set, sized 40×1.2×4. That makes it 0.2 taller than the solid box, so it pokes 0.1 above the surface, just enough that a resting or falling object touches it. Whether a touch turns into a break then depends on the object's own drop logic, which is probably based on how far or how fast it fell. I still need to check that `ObjectToBreak` reads the floor trigger and not its own collider. I prefer this to keeping the whole as a trigger and adding height checks around it, because a trigger whole can never rest on anything.

For reach, I'll add a `BackWall` at z 2.5 with a 40×12×1 collider. It covers z 2 to 3, right against the floor's back edge at z 2, and stands tall enough to stop pieces that bounce. It has to join `woken` next to the floor so it is initialised with the rest. The summary comments on `Room` and `Breakable` should then mention the wall and the new drop behaviour.

The test should pin down three things. First, a short sideways drag leaves each breakable whole at y ≈ −5 with its pieces still parented to it. Second, a drag up to y 2 breaks it, and the pieces end up non-kinematic. Third, all fallen pieces settle on the floor within |z| ≤ ~1.5 and nearly still. After that, feeding every piece of the pyramid and then the vase to the robot should play `robotDance1` until the last piece, which plays `robot_processing`. Each should then produce a `(Clone)` that is registered with the interactive-object manager and grows to full scale.